The level scene built in code connects the turret's "shot completed" event to the level stage check only at runtime. That hookup is probably lost when the scene is saved, reloaded or copied, so the level state is never checked after a shot. It should be a persistent, serialized connection that survives these.

The builder creates a `LevelStageManager`, then an "OnShootCompleted" object with an `OnTurretShootCompleted` component. It calls `actions.AddListener(level.CheckState)` on that component. A listener added this way lives only in memory. It is probably not written with the scene or carried over when the object is instantiated, and it does not show in the inspector. Every other wiring in the built scene is meant to be real scene data, so this one should go through the project's `PlayerLoop.AddPersistentListener` helper. The helper takes the event and the target method. That way the call to `CheckState` is stored as part of the `UnityEvent`.

The turret now moves to the next wave before it raises the shot-completed event. So `CheckState` sees the updated wave level, not the old one. The shooting tests already pin that order by recording `WaveLevel` inside the completion listener. For this builder, a test should check that the scene's `OnTurretShootCompleted` holds a persistent listener targeting `CheckState` on the `LevelStageManager`. It should also check that firing the event, after the scene is reloaded or the object is instantiated, still reaches the manager.